In the combined result, rows are styled wrongly and the Project column shows stereotype text instead of the project. Also, when both the request search and the directory search return rows, the directory rows are not merged the way they should be. Both need fixing so the merged result is correct.

After the searches, dsReq renames "OrgaUnit.Stereotype" to "Stereotype". The comment then says the unit and project stereotypes should be merged into one column for row styling. But JoinColumns is given "Project" as its target, so it probably writes the merged value over the Project column. That leaves "Stereotype" holding only the unit's value. The fix is to make "Stereotype" the target, which matches the comment and the rename just before it. Project then keeps its own data. A test should check that a row with only a project stereotype ends up with it in Stereotype, and that Project is unchanged.

Earlier, when dsReq already has rows, dsDir is added with AddDataSet(dsDir, false). When dsReq is null or empty, dsDir is used directly. I'm switching the flag to true so the directory rows are merged properly into the existing set. I still need to read AddDataSet to confirm what the flag does, probably whether columns are matched or extended. A test should cover the case where both sets have rows.